The screen definitions still place their toolbar, body grid and Delete menu item on the old tab addresses TFT1 and TFT4. Those names carry no sense of layout region, and screens do not use them the same way. This screen's toolbar should sit on the header-zero address. Its Products grid and that grid's Delete item should move together to the first body-tab address, so the context menu stays bound to the grid.

Right now the toolbar HFD has address FTabs.TFT1. The Products BFD (GR2) and its deleteMenuItem both use FTabs.TFT4. The comment above the menu item says the Delete item is tied to the grid because the two addresses match. Other screens are moving to region-style names: the toolbar goes on H0, headers on H1, and body grids on B1, Body or similar. This screen is left on the TFT names, so it drifts from the naming the others now share. I am moving the toolbar to FTabs.H0 and both the grid and the menu item to FTabs.BodyTab1.

The main risk is moving the grid's address without moving the menu item's. That would detach Delete from the grid without any error. So both must change together, and the comment has to name BodyTab1 in place of TFT4. Some screens use B1 for this, but this one takes BodyTab1. I probably need to check that this enum member exists, and that whatever resolves body addresses at runtime treats it as a body tab. The LOSave column entries are built from GR.address, so they follow the new H0 address by themselves. A test should check that the grid and the Delete item resolve to the same address, and that the toolbar columns register under H0.